The AT4 arming lever's armed state does not reliably match where the lever ends up. Once disarmed, it should count as armed again only when it comes to rest at the forward position. That means being released past halfway and snapping forward. Being dragged mid-travel or snapping back to the rear should never arm it. The launcher's readiness should follow the lever's real resting position.

As I read the current behaviour, the lever disarms only when pulled back under one fifth of its travel. On release it snaps to whichever end is nearer. What is missing is a firm rule for when it counts as armed again. Arming probably depends on where the lever sits during the drag, not on where it settles. If so, a lever held partway forward, or let go and snapped to the rear, could report a state that does not match its resting place. I want IsArmed set only when the lever settles at the forward stop. Dragging and snapping to the rear should leave it disarmed. I also need to check that the snap on EndInteraction updates the armed state, and does not just move LeverRoot.

In the existing test, I first disarm at 0.03. Then I push to 0.2 and come back to 0.06 before letting go. The lever should snap to zero with identity rotation and stay disarmed, which shows that reaching the front during the drag does not count. Next I grab again and move to 0.14. While held it should still be disarmed. After release it should sit at 0.2 on z and report armed. The test is renamed to say the lever is armed only where it snaps forward.